In the parcel-sending form, the weight and dimensions for an all-in-one parcel are only checked for being non-empty. A value that is not a number, or a decimal with the "wrong" separator for the machine's locale (for example "2.7" on a Polish system), passes validation and then fails when the shipment is built. Both "2,7" and "2.7" should be accepted on any machine, and anything else should be reported in the validation message. Two more problems should go: images decoded from Base64 break later in use, and a failure to save the tracking number into the complaint goes unnoticed.

Today `waliduj` only checks that `txMasa`, `txSzerokosc`, `txWysokosc` and `txGlebokosc` are non-empty when `raWszystkoWJednej` is checked. The real parsing happens later, where the all-in-one `paczka` is filled with `(int)double.Parse(...)` using the current culture. On a comma-decimal machine "2.7" passes validation and then throws while the shipment is built. On a dot-decimal machine "2,7" either throws or is read as something else, because the comma is treated as a group separator. Either way, the user gets no clear validation message.

I want validation and parsing to agree, and to agree regardless of regional settings. I'll add a small helper, `sprobujLiczbe`, that normalises the comma to a dot and tries a parse with the invariant culture. `waliduj` calls it for each of the four fields, discarding the result with `out _`. The messages change to say the field is not filled in with a number. The parse site then does the same thing: `Replace(",", ".")` followed by `double.Parse(..., CultureInfo.InvariantCulture)`. Because both places use the same rule, whatever passes validation parses. I'll check that `System.Globalization` is imported in this file, or fully qualify it. Truncation to whole numbers stays as it is: the cast to int is untouched, and the comment only changes to mention both separators. Changing to a culture-aware `TryParse` alone would not do, because that still rejects or misreads the other separator.

Some edge cases stay. "1.234,5" becomes "1.234.5" after the replace and is rejected, which is acceptable for weights and centimetres. Empty or whitespace text is rejected, so the old emptiness check is covered. I'm not adding range checks such as negatives or zero; that is a separate concern. I still need to look at how the separate-parcel branch (`raOsobno`) parses its values, since it may have the same culture problem.

The Base64-to-image helper wraps its `MemoryStream` in `using` and returns the `Image` built by `Image.FromStream`. GDI+ keeps reading from that stream for as long as the image lives. Once the stream is disposed, later drawing or saving can fail with a generic GDI+ error. I'll drop the `using` and leave the stream undisposed, with a comment explaining why. A `MemoryStream` over a byte array holds no unmanaged handle, so leaving it to the garbage collector is harmless. Copying into a new `Bitmap` is the alternative, but it is more code for the same result.

After a shipment is created, the tracking number from `ci.zworcNrPrzesylki()` is written into the complaint header via `ob.wykonajNonQuery(sql)`, and nothing checks whether that worked. If the update fails, the parcel exists at the carrier but the complaint doesn't know its number. I'll check `ob.czyBlad` right after the call. On failure I'll show an error with the tracking number and `ob.ostatniBladText`, so the user can record the number by hand. The history step after it still runs as before. I should confirm that `czyBlad` is reset per call rather than sticky from an earlier failure.

Tests should show that "2,7" and "2.7" both give a mass of 2 under both a Polish and an English culture. "abc" or an empty field should produce the "nie jest uzupełnione liczbą" line for that field, and several bad fields should all appear in one message. An image decoded from Base64 should still be drawable and saveable after the helper returns. A forced failure of the tracking-number update should show the error dialog that includes the number.